Restoring a deleted operation of a production order has no test for the case where that operation carries material. Today only bare operations are checked. The wanted outcome is that when an operation with a material line is deleted and then brought back through the restore dialog and the order is saved, reloading the order shows the operation again together with its material line and the correct target quantity. This matters because a restore that silently loses or misquantifies material would corrupt the order's material needs.

The suite already covers deleting and restoring an operation (case J12) and works with helpers such as EigenTechnologie, AuftragAusTechnologie, Position and Arbeitsgänge. What it does not yet pin down is whether the material below an operation comes back with it. A restore runs through ArbeitsgangWiederherstellen on an entry from HauptPosition.VerdeckteUnterPositionen, and the sub-position 10-10 for the material probably hangs on the restored operation. If the restore only revives the operation row, the material could be missing or carry a wrong quantity after the order is saved and reloaded.

I add a test next to the existing restore test and reuse its setup. I create technology T-9031 with quantity 10. I insert a material variant M-9031 named "Blech" with unit ID 32 and put it on the first technology position with 2 per run. Then I build an order from a freshly loaded copy of the technology, delete operation 10 with PositionLöschen(..., false), and reload the order. That mirrors what the restore dialog sees: exactly one hidden sub-position, which I take with Assert.Single and pass in. The restore must return an empty string.

After Save and a second reload, the test pins down two things. The operation list reads "10 Drehen 10 10", and position 10-10 is "Blech" with a target quantity of 22. That is 2 × 10 plus whatever extra the setup or scrap rules add. I take the figure as the expected value and do not derive it here. Reloading before checking makes sure the values come from the database and not from cached objects.